Each call to show the banner when a player readies, or to show the interstitial ad, creates a Java class handle for the ad manager and never releases it. The handles pile up over a session and hold native references. Each handle should be freed once the call returns.

In GameSystem, both `Ready(int playerID)` and `ShowAD()` build a new `AndroidJavaClass` for "com.xiaomiad.ADManager". They call `CallStatic` on it ("ShowBanner" or "ShowInsert") and then drop the local. `AndroidJavaClass` wraps a JNI global reference and is `IDisposable`. Letting the garbage collector finalize it leaves the reference held until some later collection. Every ready or ad call adds another one.

The simplest fix is a `using` declaration on each local. The handle is then disposed at the end of the enclosing method, after `CallStatic` has run. I prefer this to caching one static instance, because that would bring lifetime and threading questions, and it is a smaller change than wrapping each call in a `using` block. The ad calls stay the same. A test probably can't check JNI disposal directly. It should at least confirm that `Ready` and `ShowAD` still reach their static calls, and that the rest of `Ready` still runs after the banner call.